When a switch answers an SNMP walk for a VLAN with a variable name outside the tables the report expects, the request for that switch never completes, so the report can hang or wait forever. Such replies should end that VLAN's lookup as "nothing found" so the switch's request still finishes.

In the reply handler, a single-binding reply is passed to ProcessIfIndex, and a two-binding reply to ProcessIfData, only when the names match the expected tables. Each result then decides whether CompleteRequest(e.Switch) runs. When the name falls outside those tables, nothing happens: no further request goes out and the switch is never completed. Walks normally run past the end of a table, so this is probably the usual end of a chain, not a rare case. That leaves the switch's pending work stuck.

I add an else branch in both cases that calls CompleteRequest, treating an off-table name as "this VLAN's chain found nothing." I am not sending another request or failing the switch, because walking off the table is a normal end. I still need to confirm that CompleteRequest tolerates being called once per VLAN chain and counts down correctly across several VLANs. Tests should cover a reply with one off-table binding and a reply with two, and check that the switch's request still completes.